Comments in ConditionedActionHelper still carry internal ticket prefixes like "EX-5286" and "EX-5924". These references mean nothing to readers of the source and clutter the explanations. The comments should keep their explanations but drop the ticket tags.

Two comments in ConditionedActionHelper open with ticket identifiers. One sits above the check that flags an OptionNumber operand compared with '==', '>=' or '<=' against 0. The other is the summary doc comment about sorting conditioned actions so that metal-part counting happens first. The explanatory text after each tag is useful on its own. The tags only point at an external tracker that readers of the source may not have, and they make the sentences start awkwardly. I strip just the prefix and leave the wording otherwise intact, so the meaning and the XML doc structure stay the same.

This touches only comments. The expression1IsSuspiciousDueToOptionNumber logic and the rest of the code keep their behaviour, so no test is needed beyond confirming the build still succeeds. Other files probably carry similar tags and are being cleaned the same way. I'll search for any remaining "EX-" prefixes elsewhere.